The search helpers in the RegraImposto domain service each carry their own copy of the same routine. SearchLcfImpostoRegra, SearchLcfImpostoRegraNcm, SearchLcfImpostoRegraOperacao and the two parent-composition searches all repeat it: the query-permission check, parsing the serialized search, applying excluded filters, merging the client's J-expression, and falling back to "true". Only the view type and the permission attribute differ between them. Any fix to this logic has to be made five times, and the copies can drift apart. I want one shared way to build the search filter, with each search keeping its current permission, view mapping and results.

Right now each private Search* method in the service runs the same sequence. If IsSecure is false and the framework has not already run the named operation (AuthorizationContext, ServiceContext or its Operation is null, or the operation name differs), it calls a query authorization attribute's Authorize on this. It throws a DomainException with the error message when the result is not Allowed, and otherwise sets IsSecure. It then deserializes serializedEntitySearch into a list of EntitySearch, or uses an empty list when the string is empty. It runs AdjustExcludedFilters and calls GetEntityQueryExpression on ReplaceFieldToFilterDataKey for the view's type. It appends the J-expression with " And " when one is present, and uses "true" when nothing was produced. The result feeds Where(filter, parameters) on the right DbContext set, followed by a projection specific to each view.

Only two inputs change from method to method. One is the view type passed to ReplaceFieldToFilterDataKey. The other is which authorization attribute is used: LcfImpostoRegraQueryCustomAuthorizationAutoAttribute for the regra, NCM and NCM parent-composition searches, and LcfImpostoRegraOperacaoQueryCustomAuthorizationAutoAttribute for the operacao and operacao parent-composition searches. So I can pull the shared part into a private SearchFilter that takes the view Type, a Func<RegraImpostoDomainService, AuthorizationResult> for authorization, the two search strings, the operation name, and the parameter list, and returns the filter string.

The parameter list needs care. Both GetEntityQueryExpression and JExpressionToEntitySql add ObjectParameters to it, and the caller later passes parameters.ToArray() to Where. Each caller therefore creates the list and hands it in, and the helper fills it. Returning a tuple would also work, but an output list keeps the call sites short and matches how the existing framework calls already treat parameters. For authorization I pass the attribute's Authorize method group instead of an attribute instance. The delegate form states exactly what the helper needs, though the attribute is then constructed every time the Search* method runs, not only when the check runs as it is now. I considered making the helper generic over the projection as well. The Select bodies and DbContext sets differ too much for that, so each Search* method keeps its own Where and Select.

Behaviour has to stay the same in the edge cases. When the search is empty and there is no J-expression, the filter must still be "true". When only the J-expression yields text, there must be no leading " And ". The IsSecure short-circuit must stay in place so that a second search within the same request does not authorize again. Each parent-composition search must still pass its own composition type, not the base entity type, because ReplaceFieldToFilterDataKey maps fields by the view's FilterDataKey attributes. I keep the summaries: the detailed wording moves to SearchFilter, and each Search* summary points there.

Nothing outside these private methods depends on their internals, so the public Get*ByEntitySearch and count methods stay unchanged. The other file, where LookUpWGeoEnderecoOrigem now inherits from a LookUpWGeoEndereco base, follows the same aim of removing duplication. It probably does not interact with this service logic, though its FilterDataKey attributes still resolve the same way through the base class.

Tests should confirm that each of the five searches produces the same filter string and parameter list as before for an empty search, a serialized-only search, a J-expression-only search and a combined search. They should also check that the right attribute is consulted: a denied regra permission must block the NCM search, and a denied operacao permission must block the operacao parent-composition search, each with a DomainException. Finally, once IsSecure is set, a later search must skip authorization.